In the meal panel, the local list that gathers type-2 meal entries is named twoList. The name only repeats a type number and says nothing about what the entries are. I want a descriptive name so the listing code reads clearly, with the displayed meals left exactly as they are.

Right now the refresh method clears list and walks Cache.ActMealList. Every act_meal whose type is 2 goes into twoList, which it sorts with OrderCompare. It then adds each entry that Data.activity.checkMealGet reports as not yet claimed. The name twoList mirrors the literal 2 in the condition, so a reader has to work out the meaning of that type from elsewhere. I read type 2 as probably the online meals and will call the list onlineList. This matches the cleanup of vague locals happening in the other panels at the same time.

I am keeping this to a rename. Replacing the literal 2 with a named constant would also help readability, but it touches the data model and goes beyond a naming fix, so I am leaving it alone. Every use is local to this method: the declaration, the Add, the Sort, the loop bound and the indexed read. I still need to check that nothing else in the method refers to the old name. The sort, the claim check and the add order stay the same. A check only needs to confirm that the panel shows the same unclaimed type-2 meals in the same sorted order as before.